The rewards highlight code casts PlayerStats.Instance.DailyRewardIndex to int, though the property is probably already an int. The redundant casts clutter the code and suggest a type mismatch that isn't there. Remove them so the code reads plainly, with the same highlighted reward cell as today.

In RewardsWidget, the highlight offset comes from PlayerStats.Instance.DailyRewardIndex. When DailyRewards.Instance.CanClaimReward() is true, it uses that index directly. Otherwise it uses the previous index, wrapping to the last entry of DailyRewards.Instance._Rewards when the index is zero. Each read of the property carries an (int) cast. If the property already returns int, which is likely given how the cast results are used, those casts do nothing and only make the reader wonder about a hidden conversion. I'll drop them and leave the conditions, the greater-than-zero comparison and the wrap-around exactly as they are, so the highlight lands on the same cell.

The same cleanup belongs at the other call sites: the two index reads in TreasureBox, and the PlayerLevel comparison in GateData. I still need to confirm both properties are declared as int. If either is a wider or unsigned type, dropping the cast changes what compiles, and possibly the arithmetic in the minus-one case. No behaviour changes, so compiling cleanly is the check that matters.